The Oracle package wrapper classes are full of methods that put a converted return value into a local variable named `result` and then return it on the next line. This adds noise to a large set of otherwise near-identical methods and makes them harder to read and review. The wrappers should return the converted value directly. Behaviour must not change: the same types, the same null handling and the same comments explaining what a database NULL means.

In this package class, each wrapper such as Istodo88392aktivAsync, IsverwaltungsninbestellungAsync and Updatesnsummen_ArtikelAsync builds the call and awaits ExecuteAsync. It then writes `var result = returnParam.AsNullableDecimal();` (or AsNullableBool) and returns `result`. The variable is never inspected, logged or changed, so it adds nothing. I will collapse each pair into a single `return returnParam.AsNullableX();`. The conversion still runs after ExecuteAsync has completed, so the order is the same as before.

I am not introducing a shared helper that wraps the execute-and-convert sequence. The methods differ in parameter types, sizes and conversion calls, and a generic helper would change the call shape of every wrapper for little gain. Inlining is purely local and easy to check by eye. The comments above these returns stay where they are, since they document caller-facing semantics. A null decimal is not zero, and a null bool is neither true nor false. Those comments apply just as well to the direct return.

The same pattern repeats across the other package classes: PackLager, Pack704's package-call factory, the tuple-returning OUT-parameter method and the check-routine class. I will apply the same edit there so the codebase stays consistent. For the tuple case, the OUT parameters must still only be read after ExecuteAsync, and returning the tuple expression directly keeps that. There are no behavioural edge cases, because the returned value is identical. Existing tests on these wrappers, where they exist, should keep passing unchanged. It is worth at least checking that a NULL database result still comes back as null rather than a default value.